When security descriptors propagate down an object hierarchy, objects that are grouped to share one descriptor are handled inconsistently. The first object of a group gets the filtered modification sections and propagation flags, but every later object in the same group gets the unfiltered sections and flags of the parent level. As a result, descendants of grouped objects can receive different inheritance than their siblings. Separately, the batch statement that drops the temporary sec_objects table never finds an existing table. All objects in a group should propagate identically, and the temp table should be reset reliably.

Within a modification group, the first object computes a new descriptor and a filtered `modificationSections` and `propagationFlags`. It stores the descriptor on `modification` and returns a `HierarchyLevelUpdate` built from the filtered values. Each later object in the group takes the reuse branch. It adds its id to `AffectedObjects` and reuses `modification.NewDescriptor`, but it passes `currentLevel.ModificationSections` and `currentLevel.PropagationFlags`, which are the parent level's values. The existing comment says this outright. So the group shares a descriptor while its members push different sections and flags to their children.

The fix is to store the filtered sections and flags on the group's modification record at the same moment the descriptor is stored, and have the reuse branch read them from there. I could recompute the filtering for each member, but that repeats work the grouping exists to avoid. It could also drift from the descriptor the group actually shares. Keeping all three values together on one record keeps them consistent. The record therefore needs two more properties next to `NewDescriptor`, and the comment in the reuse branch has to change.

The temp-table check is a separate bug. `OBJECT_ID('#sec_objects')` looks in the current database, where a `#` table never lives, so it always returns NULL. The DROP never runs, and CREATE fails if the table is still there from an earlier batch on the same connection. Qualifying the name as `tempdb..#sec_objects` makes the check see the table.

A test should build a group of at least two objects whose filtered flags differ from the parent level's. It should then check that the second object's update carries the same sections and flags as the first. Running the statement twice on one connection should show the second CREATE succeeding.